Checking whether a runtime storable object is modified or removed fails when its "RuntimeStorableObject.State" attribute holds the state as a string instead of the enum value. The cast throws an InvalidCastException. Also, setting an attribute twice on the same element in the XmlWriter-based attribute dictionary keeps both entries, so stale values linger and can be read instead of the latest one. Both the enum and the string form should be accepted, and re-adding an attribute should replace the earlier entry of the same name.

The Modified and Removed checks both find the attribute named "RuntimeStorableObject.State" and unbox its Value with a direct cast to RuntimeStorableObjectState. The existing comment says outright that this throws unless the value really is that enum. Values that come back as strings, probably after a round trip through XML or from another writer, blow up there. I'll convert the value with ToString() and parse it with ParseHelper.EnumParse<RuntimeStorableObjectState>. An enum's ToString gives its name, so both forms end up on the same path. I still need to confirm that EnumParse handles names the way I expect, including what it does with unknown text or numeric strings. A null Value would now throw a NullReferenceException at ToString instead of failing the cast. I'm not guarding against that here.

In CustomXmlWriterAttributeDictionary, adding to an element that already has a list just appends, and the class summary documents that duplicates are kept. Readers such as the state checks walk the list and return on the first match. That means an older State entry can shadow a newer one. Before appending, I'll look up any existing entry with the same Name and remove it, then add the new one. This keeps last-write-wins semantics, and the summary needs updating to say so. Replacement does move the entry to the end of the list, so attribute order changes on update. That seems acceptable, but I should check whether the serializer depends on order.

Tests should cover three things. The state checks should work with both the enum value and its string form. An unrelated attribute name should still return false. Setting State to Modified and then Removed on one element should leave a single entry that reports Removed.